The "no slot" value of MAFIA.NEXT_SE_SLOT goes by different names in different behaviours (NO_CAUSING in some, SLOT_NONE in others). Every behaviour should spell that empty value the same way, NONE, so they read alike and stay consistent with the other MAFIA enums.

In this send-on-bullet-hit-count behaviour, each of deleteSlot and castActionSlot is compared against NEXT_SE_SLOT.NO_CAUSING. Only a slot that differs from it is resolved through _GetNextSEId. Otherwise nextSEIdByDelete or nextSEIdByCastAction stays 0. The BulletHittedTarget behaviour uses the same test, and the hitted-count trigger tests against SLOT_NONE, so the empty member needs one shared name. Other MAFIA enums in the same effort also get NONE for their empty value. I am renaming rather than keeping an alias, because an alias would leave two spellings for code to drift between.

The logic here does not change: both checks move to NEXT_SE_SLOT.NONE, and the rule that nothing is sent when the cast slot gives zero still holds. The numeric value of the empty member probably needs to stay the same so that slot values already saved on components still read as empty. That still needs a look. A test should check that two NONE slots never call _GetNextSEId. It should also check that a set delete slot with a zero cast id still sends nothing.